The multi-selection and identification dialogs in CommonDialogService pass an extra `abortIfUnmounted: false` option that the other dialog openers do not use, and this probably keeps the project from building. They should be called the same way as the other dialogs. If the dialog view is unmounted without a result, it must still be cancelled so the lock is released and the dialog can be opened again.

Both dialog setups currently give the helper a cancel callback (`multi.CancelCommand.Execute(null)` and `identification.CancelCommand.Execute(null)`) and also `abortIfUnmounted: false`. The French comment explains the callback: if the view is unmounted without a result, the view stays stuck, the lock stays held and a new open is blocked, so the dialog is cancelled. The font-size dialog in ViewModelService calls what looks like the same helper with only the cancel lambda. So the named argument is probably not accepted by the helper's current signature. I am dropping it so these calls match that one. I am not adding the parameter back to the helper, because that would widen its API for two callers.

I still need to check the helper itself. If the parameter does exist with a default, dropping it changes behaviour, and I must confirm that the default still runs the cancel callback on unmount. The early `return Task.CompletedTask` branch stays as it is. A test should check that unmounting either dialog without a result calls CancelCommand, and that a second open then succeeds.